When a device asks for a push workflow's details, the scan settings it gets back don't describe the workflow's scan in terms the device understands. A workflow set up for the app's grey scan, duplex flipped on the long edge, at A4, should reach the device as Grayscale, Duplex and A4. It matters because the device shows, and likely acts on, what it is told. A wrong or missing duplex or colour value misleads the user about how their pages will be scanned.

The element `Duplex` enum already has aliases that share values with the protocol's own names: `LongEdge`, `Off` and `ShortEdge` point at `FLIP_ON_LONG_EDGE`, `SIMPLEX` and `FLIP_ON_SHORT_EDGE`. The device-facing names `DUPLEX`, `DUPLEXTUMBLE`, `DuplexLongEdgeBinding`, `DuplexNone` and `DuplexShortEdgeBinding` are different. They have their own numbers, 7 through 11, even though they mean the same three settings. A stored scan job holds `FLIP_ON_LONG_EDGE`. So code that converts it for the device by matching on `DUPLEX`, or by looking up a name from the value, probably never matches, and the duplex comes out wrong or as a default. I think that is why `WorkflowUtil.CreateWorkflowDetail` reports the wrong duplex.

One way would be to patch the converter and teach it every spelling. But the 7–11 values describe nothing the app ever stores, so keeping them distinct only invites the same mismatch elsewhere. I'd rather make those names aliases of the three real values, so every spelling of a setting is the same number. `DuplexNone` goes to `SIMPLEX`, the long-edge names to `FLIP_ON_LONG_EDGE`, and the short-edge and tumble names to `FLIP_ON_SHORT_EDGE`. One catch: any `switch` that lists both `FLIP_ON_LONG_EDGE` and `DUPLEX` will no longer compile, because the two labels now have the same value. I need to find those and merge them. I also need to check whether 7–11 were ever persisted or sent anywhere, since those numbers would no longer have names.

The test should build a real workflow. It gets an input job whose data is a serialized `ScanJobParam`: grey, duplex on the long edge, A4 (with 300 dpi set but not checked). It then asks for the detail and asserts colour, duplex and document size together. That locks in the device's view of the app's grey (error diffusion) as `Grayscale` as well as the duplex fix.